The dictionary model for synchronising forms is only a bare list today. The task scheduler and the screen both expect it to read the synchronisation settings, run the form synchronisation, know whether the scheduler started the run, and return the run's messages. Without these, callers cannot build against it. A sync that cannot actually run must fail loudly, never report false success.

Right now the class has only its constructor, which passes the deps and the LoadDataProxy to BaseDictionaryModel. Its sibling models in this namespace override ReloadAsync to load extra tables. This one adds no behaviour. I am giving it the members callers expect. A settable flag marks a run started by the planner rather than the screen. A result list with a private setter holds one message per line, and null means no run has happened yet. Reading the settings is just a reload of the list's records, so BuildAsync calls ReloadAsync with the model's own Identifier and the cancellation token. The progress argument is accepted but not used.

The synchronisation itself depends on the protocol of the external service the forms are synced with, and I have nothing that describes it. Returning a completed task or an empty result list would look like success. Instead, both SyncFormAsync and the background-handler SyncForm throw NotSupportedException with a message saying the protocol is unknown. Because SyncFormAsync is not async, it throws synchronously when called rather than handing back a faulted task. Callers in the scheduler and the screen probably need a look to confirm they handle this.

A test should pin down three things: BuildAsync reloads with the current Identifier, both sync methods throw NotSupportedException, and the result list stays null afterwards.